Two enemy behaviours need fixing. A Shooter sometimes starts a second attack cycle while an earlier one is still waiting to throw bile, so it goes back to wandering in the middle of an attack. A Hops that is knocked back near the right edge of the arena loses its rightward push. Each enemy should finish one attack at a time, and a knockback should keep its push.

In the Shooter test, after the sprite faces forward and IsWandering is true, the run waits five seconds and expects IsShooting with no bile spawned yet. I believe a new attack cycle probably gets scheduled while the first one is still pending its throw, and that second cycle flips IsWandering back on partway through. The fix belongs in the Shooter's attack scheduling, which I still need to read: a cycle should not start while another is in progress. I'm keeping the guard there and not just delaying the animator flags, so the state stays consistent. I split the wait into 2 and then 3 seconds. At the 2-second mark the test checks that IsWandering is false, and the later IsShooting and bile checks stay as they are.

For Hops, the existing knockback test only checks velocity.x >= 0. Near the right border, probably at around x 7.2, something seems to clamp or zero the velocity even while the enemy is being knocked back. So I'll add a test that spawns Hops at 7.2 3, hits it with Player, sets its velocity to (5, 0), waits 0.05, and requires velocity.x strictly greater than 0. The border handling probably needs to leave knockback alone.